The shop's purchase confirmation and its skin-change buttons misbehave because the name `Button` in the shop script resolves to the game's own tile component rather than Unity's UI button. With a skin's toggle on, confirming a purchase cannot find its OK button. The shop needs to use real UI buttons again.

The project has its own MonoBehaviour called `Button`, the puzzle tile with `IsPressed` and `OnPress`, and it lives in the global namespace. In C#, a type in the enclosing namespace wins over one brought in by `using UnityEngine.UI`, so in `Shop` both `ChangeButtons` and the `GetComponentsInChildren<Button>()` lookup on `Confirm` bind to the tile script. The confirm dialog holds UI buttons, not tiles, so the lookup probably returns an empty array, and indexing `[0]` throws before the OK handler is wired. `ChangeButtons` is typed as the wrong component, so the references set up for it probably do not hold the UI buttons either.

Renaming the tile class would be cleaner in principle, but prefabs, persistent `OnPress` listeners and tests all refer to it by that name. I will instead write `UnityEngine.UI.Button` in full at both places, as `UniqueLevelLoader` needs for its entry and delete buttons. Other scripts that say `Button` probably need the same look. A test should turn on a skin's toggle, buy it, and check that the confirm dialog appears and its OK button completes the purchase.